The transportadora validation form no longer builds against the current CALTARIX components: its designer setup refers to an `EVRANOCadastro.eStatus_Cadastro` member that no longer exists under that name. It should compile again and open in the same initial, unloaded registration state as before.

The designer initialization sets `evranoCadastro_Validacao.Estado_Cadastro` to `eStatus_Cadastro.Nenhum`. The library's enums appear to have been renamed across the board. Other forms move `Consultar` to `Visualizando` and `FLCD_Carregar_Cadastro` to `Carregando`. `eTipo_BestFit` and `eIcones_ImageIndex_16_32` members change too. So `Nenhum` is probably gone, and the reference breaks the build. The concorrentes form maps `Nenhum` to `Descarregado`, so I use that same member here. That keeps the meaning of "nothing loaded yet" instead of picking some other state. I don't add a cast or numeric value, because that would hide the intent and tie the form to enum ordering.

Only this one property needs touching. `Chave`, `Form_Posicao_Zero`, `Permitir_Alterar_Codigo` and `RibbonControl_Controlado` keep their values. Because this is designer code, the edit has to round-trip cleanly when the designer regenerates the file. Other uses of the old names elsewhere in the project still need a look. The check is that the project builds and the form opens with the registration unloaded, as before.